When a cashier opens the cash drawer from this point-of-sale screen, nothing is written down. This applies both to the permission-checked open and to the plain "abrirgaveta" shortcut. Every drawer opening should be logged against the current cut, user and time, so that managers can audit opens that have no sale.

Right now both the permission-gated branch (after ok is true) and the "abrirgaveta" case only call ClassA.AbrirCajonDeDinero with the T1 printer, drawer and pulse settings. They leave no trace, so an unexplained drawer open can't be traced afterward. The sibling touch POS screens and the other sale form need the same fix. I'm logging there too so the record is consistent wherever the drawer can be opened.

The plan is to call ClassCxLoc.InsertAperturaCajonX right after each AbrirCajonDeDinero call. It gets _idsuco, _idtero, _idcx, _idcz, ClassO.IdUsuario, DateTime.Now and an empty note. This form names the cut ids _idcx/_idcz, while frmPVTouchDinamico uses _idcortex/_idcortez, so the arguments must match each form. I log after the pulse is sent. The denied-permission path stays unlogged, since no open happens there. A test should check that each open path inserts exactly one row with the current X and Z cut ids and user, and that a refused permission inserts none.